Encrypting binary data with the Encrypt method in Stop_Motion_Studio.Util corrupts it. Any byte above 0x7F becomes '?' before encryption, so only plain 7-bit text round-trips. Arbitrary byte arrays, such as image or project data, should encrypt and decrypt to exactly the original bytes.

Right now Encrypt turns the input bytes into a string with System.Text.Encoding.ASCII.GetString. It then re-encodes that string as UTF-8 through CryptographicBuffer.ConvertStringToBinary and only then calls CryptographicEngine.Encrypt with m_key and m_iv. ASCII decoding turns every byte above 0x7F into '?', so the ciphertext is of altered data, and the existing comment admits this. The text round-trip has no purpose, because the method takes and returns byte arrays. The fix is to wrap the array directly with WindowsRuntimeBufferExtensions.AsBuffer. The output side already uses ToArray from the same helper class. I won't switch to a different string encoding such as Latin-1 or UTF-8. That would still reinterpret the bytes and could change the length.

For pure 7-bit input the output should not change, so older data made from such input probably still decrypts the same. Decrypt still needs a look, to confirm it does not assume text output. A test should encrypt and decrypt all 256 byte values, plus an empty array, and check that the result is byte-for-byte equal to the input.